Under Mono on Linux, several parts of the assignment table misbehave. Sorting by the 残り時間 column orders rows by their displayed text instead of by the actual remaining time. Double-clicking a text cell does nothing. The remind-time drop-down does not show or commit the choices properly. On every platform, exporting to CSV breaks whenever a comment contains a comma. The table should sort, open and edit the same way on Linux as on Windows, and a saved CSV should keep each comment in its own field. Many users run the app under Mono, so this matters.

The table hooks SortCompare to give custom orderings, including one for the remain-time column at index 4, whose cells hold a RemainItem. Mono never raises SortCompare, so it falls back to comparing cell text, and "1日" and "10時間" end up in text order rather than time order. Mono also raises no CellContentDoubleClick for a plain text cell, and its combo cell ignores a DataSource's DisplayMember and ValueMember. Instead it shows and commits the text of its own items. So column_remind, which is bound to remindTable, cannot work there as built.

I only want to change behaviour on Mono, so I compute one flag from Environment.OSVersion.Platform == PlatformID.Unix and gate each workaround on it. For sorting, I can't make Mono call SortCompare. Instead, once Sorted fires on column 4, I reorder the rows myself by RemainItem.Time and reverse them for a descending sort. Clearing and re-adding the rows probably only works because the table is filled by hand and not data-bound; I should confirm that. This handler must be attached before the existing Sorted handler that saves the sort, so the saved state follows the final order. I also have to check that rebuilding the rows does not fire CellValueChanged in a way that rewrites config. For double-click, I route CellDoubleClick to the same handler, but only on Mono, so Windows does not get the event twice. For the remind column on Mono, I drop the DataSource and fill Items with the "value" strings from remindTable. I still need to check that CellValueChanged accepts a string value there.

Mono's combo also commits an empty text when it first creates its editing control. That raises a DataError, which would otherwise show a dialog. An empty DataError handler leaves the old value in place, and that is the outcome I want.

The CSV comment is written bare while the name and lecture are quoted. A comma in a memo therefore shifts the columns, so the comment gets quoted the same way. Tests should click the 残り時間 header twice through real input. They should check ascending and then descending time order, that column 4 and Descending are saved, and that a fresh tab restores both the sort glyph and the row order. Another test should pick remind times from the opened list and check that they are stored.